Standalone tests that each build their own worker or school to check one date boundary make the DB test suite slower and duplicate setup. The stavka test should also check that a worker's stavka does not count as open before it starts.

The existing stavka test builds workers `one` and `twice`. It checks `GetStavkaByJob`, `Get` on 30 September 2010, and that `HasOpenStavka` is false on 1 September 2011. It never asks about a date before the stavka period starts. That boundary, not open the day before the start, was covered by the separate `StavkaStartingLaterIsNotOpen` fact. That test saved its own worker and stavka from `SchoolDatabase.Date` and flushed the session. It is being dropped along with other one-off boundary tests, such as the status-on-change-date one. So the check has to live somewhere that already has fixture data.

I add a single assertion that `HasOpenStavka(one.Id, new DateTime(2010, 8, 31))` is false. If I am reading the fixture right, that is the day before `one`'s stavka begins. I still need to confirm `one`'s start date in the shared database, so the assertion really tests the lower bound and not an unrelated gap. Together with the existing 2011 check, this pins both ends of the open period. The positive side, open on the start date, is probably covered by the other assertions on `one`, which I will confirm.